The only humidity coverage in the channel settings tests is a stub channel subclass with its capability flags forced on, used just to save and reload settings under a made-up serial number. It never shows a reading reaching the process value or the statistics. The humidity probe should instead be tested the way the module actually drives it: simulated readings going through the filter into PV, min/max/average, and settings stored and restored under the probe's serial number.

Right now this test class declares a private Probe that derives from HumidityChannel. It passes null for the last two base-constructor arguments and sets FilterSupport, StableSupport and StatisticSupport to true. HumiditySettingsSurviveAReload then gets settings through HumidityChannelSettings.GetHumidityChSettings, changes the filter and stable config, calls SaveProfile under a GUID serial, and reads them back with a new Probe. That only checks the settings store. It says nothing about whether a reading goes through the filter into PV and the statistics. It also depends on a channel that is hand-assembled without a real dispatcher. The humidity probe is being driven as a module through a dispatcher, so this stub no longer matches how the probe is built. I'm deleting Probe and that test from this file. The Thermometer helper and the temperature settings tests remain.

The coverage moves to a separate module-level test against a simulated humidity device plugged into a serial port. That test has to pin several things. With an average filter of window 2, readings of 62.5 and then 70.5 must give a PV of 66.5. Statistics must report a max of 66.5, a min of 62.5 and an average of 64.5. A second module on the same port must initialize and find the stored filter config equal to the one it was given, with statistics still enabled. That covers the same save-and-reload guarantee as before, now keyed by the simulated serial number. The module probably builds its %RH range without an accuracy string, so TRange needs a matching constructor. The temperature channel also needs an overload that takes limits but uses the default DigitsLimit.